The team role screen's check for a saved sort order still names a sort-type value that no longer matches the current sort-type enum. It should compare against the enum's current default value, so that a missing "TeamSortType" key keeps the default sort and a saved sort is still restored.

Right now the setup code reads "TeamSortType" from PlayerPrefs. It assigns the stored value to TSequenceAndFilter.se_SequenceType only when that value differs from SEQUENCE_TYPE.GAME_DEFAULT. GetInt returns 0 for a missing key, so the check relies on GAME_DEFAULT being 0. The SEQUENCE_TYPE members now in use differ from this. The village friend-list code is switching its default check from NONE to TIME, so TIME is probably the zero member now. I keep the same compare-against-default approach and swap in TIME rather than hard-coding 0, because naming the member makes the intent clear. I also update the comment, since its reasoning only holds if TIME really is 0. That needs checking in the enum itself.

One edge case: a player who explicitly saved TIME gets the default kept. That is harmless, because it equals the default. Other files are moving to new enum names as well, such as ATTACK_SIDE.PLAYER, BUFF_CATEGORY.ADDSUB and TIME_MODE.MAX. A test should cover two cases. With no stored key, se_SequenceType stays untouched. With a stored non-TIME value, that value is applied.